Saving a new city from the map editor goes wrong on machines whose culture writes decimals with a comma, such as German. The marker's coordinates come out as "12,5", which the database reads as two separate values, so the insert into Map_Source and Map fails or stores wrong positions. Coordinates should be written the same way under every culture.

There is also a marker problem. When the save does not go through, the placed marker is still treated as saved, so the next double-click leaves a stray marker behind. Only a city that was actually saved should keep its marker.

The save method builds two INSERT statements, one for Map_Source and one for Map, by concatenating values into SQL text. The coordinates mux and muy are floats joined with the + operator, which formats them under the current culture. Under a culture like de-DE a fractional coordinate becomes "12,5". Inside a VALUES list that comma splits one value into two, so the column count no longer matches and the insert fails. Text fields already go through SqlText and numeric inputs through SqlNumber. The coordinates are the only floats left to the runtime's culture.

I'll format both coordinates with CultureInfo.InvariantCulture in both statements, so each one always uses a dot. I could switch the whole thread's culture at startup instead, but that would change how numbers are displayed to the player and would be easy to undo by accident somewhere else. Formatting at the call site keeps the fix next to the SQL it protects. The same pattern is being applied to the army position writes in GUIArmyAct. I need to check that this file imports System.Globalization and add the import if it is missing.

The second issue is the reset of goNewCity. Today it is cleared after the if block, whether or not the insert ran. The branch holding the inserts only runs when its condition holds, which is probably some validation of the input. When the save is skipped, goNewCity is still set to null, so the marker is detached from the editor. The next double-click can no longer remove it, and an orphaned marker stays on the map. Moving the reset inside the branch, after db.Close, means only a saved marker is kept. An unsaved one stays referenced and is replaced as before. I'll update the comment to say this.

For tests, the useful check is to set CultureInfo.CurrentCulture to de-DE, place a city at a fractional position, save it, and assert that the stored x_axis and y_axis in both tables match exactly. A second check is that when the save condition fails, a following double-click still removes the marker. When the save succeeds, the marker should stay.